The sample console program writes the user's password to the console twice: once in its Base64 "secure string" form and once as plain text after reading it back. Anything that captures the console output ends up holding the password. The program should still confirm that the password conversion round-trips, but without printing either form.

Right now the program takes the password from args[2] and converts it with MatroxCommon.GetSecureString, which produces the Base64 "secure string" form that WebUpdaterClient expects. It then prints that value and also the result of MatroxCommon.GetString, which decodes it back to the original text. Base64 is an encoding, not protection, so both halves of that line expose the password. The line is still useful as a sanity check that the value given to the client decodes correctly.

I'll keep the check and only change what is shown. The line will print the length of the secure-string form and a boolean saying whether GetString(password) equals args[2]. That way the console confirms the conversion without printing the password. I could remove the line entirely, but then the round-trip check is gone. Printing a masked prefix would still show part of the password.

Nothing else uses this output, so no other changes are needed. A test or a manual run should confirm two things: the output line never contains args[2] or its Base64 form, and it reports True for an ordinary password.